With the project's own list box, combo box and toggle button controls, this file no longer builds: its short names could mean either the WPF controls or ours. The Governor_Mode values that have a governor page of their own should also be named in one shared place, not repeated as bare numbers.

This file already aliases Slider to Norremex.Controls.Slider because it imports both System.Windows.Controls and Norremex.Controls. The project now also has its own ListBox, ComboBox and ToggleButton in Norremex.Controls, so the same short names here become ambiguous. I could write each use out in full. Adding aliases beside the Slider one keeps the code short and picks our controls on purpose. UniformListBox has the opposite need: it must derive from the WPF ListBox, so it names System.Windows.Controls.ListBox in full. The other files that use these names still need to be checked the same way.

For the governor, I add a small enum in the shared Norremex class. Nitro is 1 and Electric is 3, the Governor_Mode values that have their own page. NumberOfModes is 4, which the pages can use as a bound. Code that reads Governor_Mode from the HeliSetup table probably still compares it to literal numbers, so it needs a look. A test should check that modes 1 and 3 map to their pages and that the other values do not.